The retry flag used by the web-service call method in the spedapi namespace has a cryptic name, LPt, that tells a reader nothing about its purpose. The flag controls whether a failed transmission runs again after the user answers Retry in the failure dialog. It is used in every retry loop in the method: NFSe cancellation, lot reception and protocol query, plus the MDFe status and synchronous authorization branches. Please give it a clear name that says what it means, in line with the Portuguese wording already used in the dialogs. Behaviour must not change at all.

The method begins by declaring a local boolean, LPt, set to true. Several service branches then use the same pattern. A while loop runs as long as LPt is true. At the top of the try block the flag is cleared and the service operation is called: cancelarNfse, recepcionarLoteRpsSincrono, consultarLoteRps, mdfeStatusServicoMDF, or the gzip-compressed synchronous MDFe reception. In the catch block a MessageBox with RetryCancel buttons asks whether to try sending again. If the user picks Retry, the flag is set back to true, and the exception message is stored as the result either way. So the variable just means "should we try (again)", but its name gives no hint of that, and anyone reading the loops has to trace it to understand it.

I am renaming it to tentar, Portuguese for "to try". That matches the dialog text "Deseja fazer nova tentativa de envio?" and the Portuguese vocabulary elsewhere in the code. An English name like retry would also work, but it would be slightly misleading: the flag starts true before any attempt has been made, so it covers the first try as well as retries. tentar fits that meaning.

I considered a larger refactor that pulls the duplicated loop into a helper taking a delegate and a dialog caption. The code clearly invites it, since the loop body repeats almost word for word. I am not doing it here. The branches differ in small ways: some assign nRetorno and some assign nRet, the MDFe branches use OuterXml or compress inside the loop, and the captions vary. A helper would have to keep each of those differences exactly, which makes the change riskier than a readability fix should be. A pure rename keeps the change mechanical and easy to review.

A rename has very few edge cases, but one matters: the flag is a single local shared by all the switch cases. Each case returns before another case can run, so sharing it is harmless now, and it stays shared after the rename. I must rename every occurrence, meaning the declaration, each while condition, each reset to false and each set to true in the catch blocks. If I miss one, the build fails, or worse, a stray LPt could bind to some other symbol. I will also search the rest of the method for any use outside the visible loops. I am leaving the copied "NFSe - Recepção Lote" caption in the protocol query and MDFe branches as it is. That is a separate concern, and changing it here would mix behaviour with naming.

No other file references this local, so nothing outside the method needs to change. The comments around the loops describe behaviour rather than the variable name, so they stay accurate.

As for tests, automated coverage is awkward because the loops block on a modal dialog. A test should confirm that behaviour is unchanged. A successful first call runs the operation exactly once and returns its result. A thrown exception followed by Cancel leaves the exception message as the result without running the call again. Retry runs the operation once more. If the project has no seam for the dialog, compiling cleanly plus one manual run of a failing call confirms the rename kept the loop semantics.